The USB blocker's form has behaviour that nothing checks, and some of it looks wrong. If saving the state file fails, or the registry step of blocking fails, Block and Unblock should report the failure, keep their button enabled and stay on the same tab, so the user can try again. Switching tabs should rebuild the device lists without duplicating entries. The unblock tab should offer the allowed device when Block Specific USB is ticked. With no state file, it should fall back to the block tab. Both password boxes in the validation prompt should show masked characters. Tests should pin all of this down.

The form tests today cover blocking, unblocking and storing the devices kept blocked. One assertion on `listBox_BlockSpecific` applies `.Distinct()` before comparing, which hides repeated entries. That probably means refreshing the list appends to what is already there instead of rebuilding it. I want the exact comparison against `EntryA`, so any duplication fails the test. I also want to switch tabs away and back before asserting, because tab changes are most likely where the lists get refilled.

The failure paths have no tests. I need a way to make each save of the state file fail without changing the form. The service holds the file open for reading with read-only sharing, so a `FileStream` opened with `FileShare.Read` around the action recreates that condition. Under Mono a failed save leaves the file empty. The helper therefore reads the text first and writes it back once the body has run; otherwise later steps would start from an empty file. For blocking, the test checks for the `BLOCK_FAILED` alert, that `btnBlock` is still enabled, that the tab is still `tabBlock`, and afterwards that `isBlockedPorts()` is false. For unblocking, it checks for the "USB(s) could not be unblocked" alert and that the button is still enabled. In both cases a normal `Block` or `Unblock` call afterwards has to succeed, which shows the form does not get stuck.

The registry step needs its own failure. Under Mono the rights on the USB storage service's key cannot be changed, so creating `SYSTEM\CurrentControlSet\Services\USBSTOR` before clicking Block should make that step fail and raise `BLOCK_FAILED`. The key has to be deleted in a `finally`, or it would leak into the following `Block(form)` call and into other tests. I clear `Ui.Alerts` before each attempt after the first so a stale alert cannot satisfy the wait.

For the Block Specific case, I tick `CHK_UnblockSpecific`, switch tabs away and back to `tabUnblock`, and pump messages. Then `CMB_USBLISTS` should be empty and `cmb_BlockSpecificUSB` should hold exactly `EntryA` and `EntryB`, in that order. A separate case deletes the state file, opens the form and tries to move to `tabUnblock`. Without a state file the ports count as unblocked, so the form should land back on `tabBlock` rather than throw or stay put.

Masking is harder to check than setting a property suggests. Mono draws each character of a box as the password character held by the box's internal document, and a multiline box has none. So I read the non-public `document` field and, through reflection, its `PasswordChar` property, and expect "*" for both `txtMachine_Pass` and `txtValidationPass` in a fresh `ValidationPrompt`. That is why `System.Reflection` is needed. Reading `TextBox.PasswordChar` alone would pass even if the box were multiline and showed plain text.

Related test files are changing too. One covers the service picking up a state file that appears after it has started. Another covers a half-written state file that fails to parse: the service should log the failure and then recover. A third checks that the forgotten-password tick sends mail to the registered address. The form-side production code probably needs work to pass these tests: failures reported with buttons left enabled, lists rebuilt rather than appended, the missing-file fallback, and the masking. I will check those paths in the form code rather than assume them.